Mail uploads from Outlook still go through an outside note-storing component. Uploading a selected mail as a note, with its attachments, tickers, tags, sharing and category, should be handled by the add-in's own API layer. Tickers should be sent in lowercase. Share entries marked "(Group)" should be shared with the group, not a user. Resending a mail that already has a note should return the existing note and count as success. Any failure should be logged and reported as a failed upload. Every existing request in this class must also keep working with the reworked request constructor.

Today this class wraps every server call in RequestsOld, passing a URL, a parameter dictionary and a usid, which is the decrypted usid in most calls and "" in others. A few calls pass a bare endpoint name with the named flag isDomainSpecial: true. There is a method near the notes section that posts a note and reads back either "id" or error.inner_error.id. But nothing here creates a note from an uploaded mail file plus its attachment files. The view model's new upload routine needs exactly that. It gets file ids from CreateFileID, creates the note, optionally sets the mail date through Notes, and then applies tickers, tags and sharing. The reworked flow still needs the note-creation step, so I am adding a CreateNote method that takes the parent file id, the child file ids and a NoteToSendInfoBase.

I am keeping it in this class, next to the other note calls, rather than in the view model. That way it uses the same user_domain URL building and the same error handling: log through Helper.LogExceptionOnSystem, call Helper.CheckInternetConnection, and return a NotesApiResponse with IsSuccess false. The existing note-posting method sends a different parameter set, so I am not bending it to fit. I am only copying its reply handling. If the reply has "id", that becomes ParentNoteId. Otherwise I read error.inner_error.id and still mark success, so a duplicate create returns the earlier note. A null reply leaves the fresh response as it is, so it needs to report as unsuccessful.

The request is a post to /api/notes/ with ref set to MailItemWrapperId, type "attachment" and the title. The file and the attachments are sent as JSON lists of {file_id} objects. Tickers are lowercased and split on commas, and only an empty last entry is dropped. Tags are split only when TagIds is non-empty. ShareSettings has "@" removed and is split the same way. An entry ending in "(Group)" loses those seven characters and goes to allowed_groups; every other entry goes to allowed_users. When currentDataContext is set, an empty Category is sent as null instead of "". This writes back onto the passed object, which the caller later reuses for the category update, so I want that to be deliberate.

Edge cases: a null Tickers or ShareSettings throws inside the try and ends up as a failed response, not a crash. Dropping only the last empty entry means a doubled comma in the middle still yields an empty string, which I am leaving alone for now. Calling CheckInternetConnection in the catch matters, because the caller decides on offline saving from the connection state afterwards.

The RequestsOld constructor probably now wants its fourth argument explicit, and the special-domain flag now reads useBase. So every call site in this class needs updating. The plain user_domain calls pass false, and get_addin_workspaces, search_entities and fetch_excel_ticker_labels switch to useBase: true. I still need to check RequestsOld to confirm what false means for each existing call, so no endpoint changes behaviour by accident. The upload status value the window compares against is also being renamed to Completed, which touches other files but not this one.

Tests should pin down these cases:
- A ticker string with a trailing comma becomes a lowercase list with no empty tail.
- Share text such as "@a,@b(Group)," splits into users [a] and groups [b].
- A reply without "id" takes the inner_error id and reports success.
- A null reply reports failure.
- A null Tickers value returns IsSuccess false.
- The call sites built on useBase still hit the base endpoint.